The lucky wheel test spins once and then only checks the remaining spin count and the price label. It never checks that the player actually receives the prize. Extend it so that after a spin, closing the rewards panel credits exactly the prize the server drew.

Right now the test clicks m_button_click on the TurnTable panel and runs the engine for 12 ticks. It then asserts "Spins left today: 2" and "x50". A spin that showed a reward but never granted it would still pass. The prize is random on the server side, so I can't hardcode an expected amount. Instead I read the last entry of GameServer.State.TurntableWins under State.Lock, match its goodsId against the "award" array of Turntables[0], and take that entry's goodsNum.

The prize could be coins, diamonds, or one of two item ids (40010001, 40020001). So I compare a combined total of all four before and after, rather than guessing which currency it lands in. The grant happens when the ItemRewards panel closes, so the test clicks its m_button_close before asserting before + prize. The existing assertions on spin count and price stay after that.